The weapon aptitude fields for generals are confusing to work with. The knife aptitude offset and the matching property are spelled "Kinfe". The doc comments on the five aptitude offsets name the wrong weapons (刀劍, 槍戟, 弓弩, 長柄, 騎兵) and do not match Sword, Fan, Knife, Pike and Bow. The spelling and labels should be corrected so the code reads correctly and editors are not misled.

Right now the record layout defines SWORD at 726, FAN at 730, KINFE at 734, PIKE at 738 and BOW at 742. Their doc comments carry labels that do not match the identifiers. For example, FAN is described as 槍戟適性 and BOW as 騎兵適性, which contradicts both the names and how the editor form maps nudSword, nudFan, nudKnife, nudPike and nudBow. The misspelling KINFE also spreads into the data object as Kinfe. The form uses it when it fills nudKnife and when it handles case "3". The test setup already pairs ReadData.KINFE with Data.Knife, so the naming is inconsistent within the project as well. I'll relabel the comments as 劍, 扇, 刀, 槍 and 弓 to match the identifiers. I'll rename the constant to KNIFE and the property to Knife, and leave every offset value unchanged so the file layout is untouched.

This is a pure rename, so every reference has to move together. That covers the read path that builds the general from _baData, the write path through setIntegerData, the form's display and edit handlers, the test that seeds the byte buffer, and the property declaration on the general class. Anything still using the old names probably exists elsewhere and needs a search; the compiler will flag them. A test should confirm that a value placed at offset 734 comes back through Knife and survives a write and read round trip, alongside the other four aptitudes.